Macro-enabled Excel workbooks (.xlsm) are not recognized as supported attachments, so users cannot send them for signing. The list of supported file extensions contains a misspelled entry, "xslm", which no real file uses. Correct it so .xlsm files are accepted like other spreadsheet formats.

The supportedExt array holds the extensions the add-in accepts as signable attachments, grouped by kind. The spreadsheet row lists "csv", "et", "ett", "xls", "xslm", "xlsx", "xlt". The "xslm" entry is a transposition of "xlsm", Excel's macro-enabled workbook extension. Nothing carries an .xslm extension, so a real .xlsm file never matches and is probably filtered out as unsupported. The entries "docm" and "pptm" in the other rows show that macro-enabled Office formats are meant to be included.

The fix is to correct the spelling in place. I am not adding "xlsm" next to the typo, because that would leave a dead entry. The other rows look fine. "html", "htm" and "rtf" appear twice, which is harmless for a membership check, so I am leaving them alone. A test should check that a file name ending in .xlsm is reported as supported. How the lookup treats letter case still needs a look before I write a test with mixed case.